The route settings form is hard to read and review because its local variables have meaningless names such as num, num7, num8, num10, struct2, element3, flag, buffer2 and numArray. In the Apply handler, the variable named openRoute is also reused to hold the close-route command, which invites mistakes. I want the locals in this form renamed to say what they hold, without changing any behaviour, so that later fixes to route loading, row counting and command building are easier to make and to check.

The form loads route types and a list of data structures from the Params XML, fills a grid of device addresses, and on Apply builds the open and close commands plus an EEPROM bit block. All of this works, but almost every local is a placeholder. In the loader, the DataList node is called element and each DataStruct node is element3. SearchDataStruct iterates with struct2. The row-count handler keeps the wanted count in num. The cell validator stores the TryParse result in flag. GetRoute builds numArray. The PACKETLEN branch of BlockComm uses num7, num8 and num9, and the EvaluateLength loop runs on num10. CreateCommand gathers bytes into buffer2, and bApply_Click calls the EEPROM result buffer. Nothing here is broken. The cost is that every reader has to work out the meanings again.

The worst case is in bApply_Click. openRoute is declared for the open-route command and then reassigned to Routes[...].CloseRoute before being passed to CreateCommand and stored in CommCloseRoute. The result is correct, but the name says the opposite of what the value is. I will give the close command its own local, closeRoute. The open path stays as it is.

I am choosing plain renames over restructuring. Several spots invite more work, such as the repeated Concat/ToArray growth in the loader, GetRoute and CreateCommand, or the duplicated search loop. Mixing those changes with renames would make the review harder and could change behaviour. Renaming alone keeps every comparison, loop bound and assignment the same. The names I pick describe the values. In the loader they are dataList and dataStructElement, with dataStruct for the built object. The validator gets parsed. The row handler gets rowCount. GetRoute returns route. In BlockComm, num8 becomes packetLength because it sums the lengths of the elements already filled. num7 becomes contained because it walks the Contains array. num9 becomes byteIndex because it selects the little-endian byte. CreateCommand gets commandBytes and bApply_Click gets eprom.

The main risk is a name collision. In BlockComm the method already uses index and element, and I am naming the EvaluateLength loop counter i. I need to confirm that no i is declared in an enclosing scope there, since C# rejects that. CreateCommand has its own i, but it is a separate method. In the open-route handler, dataStruct must not clash with anything else declared in that method. The same name in SearchDataStruct is local to its foreach. route inside GetRoute only sits next to fields like Routes and CurrentRoute, so it does not shadow anything. The open-route handler also keeps its own openRoute local, which is separate from the one in bApply_Click.

No other file needs to change, because every renamed symbol is a local. The comments around these spots still describe the behaviour correctly. The comment on the length encoding (300 over 2 bytes gives 0x2C 0x01) still matches packetLength shifted by 8 times byteIndex.

A test should pin down behaviour that must stay identical. Loading a Params document should give the same RouteDataList. GetRoute should drop empty rows and return the parsed addresses in order. Setting RetrCount should add or trim rows to match. A PACKETLEN element should encode the summed length little-endian, or as a single byte when its Length is zero. Apply should store the same OpenRoute and CloseRoute bytes and the same CommOpenRoute and CommCloseRoute objects as before.